When PC-Check Admin runs in English, the "PC-Check Admin starten" entry in the run menu still appears in German. The two neighbouring entries, "PC-Check starten" and "PC-Check Designer starten", are already translated. The Admin entry should read "Run PC-Check Admin" so the whole menu is in English.

The translation routine is a long chain of exact string comparisons. Each one returns the English text for a known German phrase. It already covers "PC-Check starten" and "PC-Check Designer starten", but it has no entry for the Admin launcher. Without a match, that German string presumably comes back unchanged. The run menu items in the layout code are losing their fixed headers such as "PC-Check Admin", so their text probably gets set later through this routine. That would leave the Admin item as the only untranslated one. I am adding one more exact-match line next to the other two launcher entries. That keeps it consistent with how the other strings are handled, and I see no reason to restructure the lookup.

The match is exact, so the German key must be identical to the string the caller passes. I still need to check where the menu headers are assigned. A test should check that "PC-Check Admin starten" becomes "Run PC-Check Admin" when English is selected, and that the other two entries still translate.